When a line crossing the antimeridian is split by SplitLineForIdl, the pieces come out in whatever coordinates the caller passed in, while the crossings were found on lon/lat. The pieces of one geometry can therefore end up in a different coordinate space from the border points computed at the crossings. The split output should be consistently in degrees, so the resulting multi-line is coherent and renders correctly.

SplitLineForIdl normalizes the input into normalizedPoints and runs CrossingPoints on that list. It then cuts the pieces with GetRange from the original points list, relying on the two lists sharing indices. The indices do match, but the coordinates don't. If the caller passes projected points, the pieces stay projected, while the border points inserted at the crossings are probably computed from the lon/lat values. Each piece then mixes units. So I'll take all three slices from normalizedPoints: the first part, the multi-crossing parts, and the tail. I'll also update the comment to say the border points are in degrees.

The tail length still uses points.Count. That works only if NormalizePoints keeps the count, which the shared-index assumption already requires, but it's worth checking. Converting each piece back to the input projection afterwards is the other option I see. I'd rather not, because callers of the returned IGeometry probably need to be checked for what space they expect, and could need changes either way. A test should feed a projected line crossing the antimeridian once and then twice, and assert that every output coordinate lies within ±180 longitude and that the pieces meet at the border.